When a business alert message arrives, the code that receives it updates the tray icon's tooltip text, redraws the icon and shows a balloon tip directly. That code probably runs off the UI thread, so the tray updates can throw cross-thread exceptions or behave unpredictably. Alerts must still update the tray icon text, the icon image and the balloon notification reliably every time. The beep, the counter and the remote-text handling should work as they do today.

In the message-listening path, a message whose text at position 4 reads "BS__SIAL" increments lCount and branches on strEdRemoto. It sets NotifyIcon1.Text, calls ModifyIcon2 with the same caption, beeps, and later calls NotifyIcon1.ShowBalloonTip with the sender and subject from arrResults. The other branch, where strEdRemoto is empty, does the same text and icon update. This listening code very likely runs on a background thread, such as a socket or pipe reader. NotifyIcon and whatever ModifyIcon2 draws belong to the form's thread, so touching them here risks cross-thread failures.

I plan to marshal only the UI-facing calls onto the form's thread with Me.Invoke and a multi-line lambda. That covers the NotifyIcon1.Text assignment with ModifyIcon2 in both places, and the ShowBalloonTip call. The counter, strEdRemoto, strMeText, nIndice and Beep stay on the listener thread, so the bookkeeping is unchanged. I choose Invoke over BeginInvoke so that the icon and balloon are finished before the loop moves on. That keeps the order of updates stable, and the lambdas capture lCount only while its value is still current. One caveat is that Invoke blocks the listener if the UI thread is busy, and it throws if the form handle has not been created or has been disposed. Shutdown timing probably needs a look.

A test should pin down that "BS__SIAL" messages coming in on a non-UI thread update the tray tooltip to the counted caption and show the balloon with no exception. The non-alert branch needs the same check.